Users can build a symbol group with value ranges for a parameter, but there is no one-step way to apply it to the samples. Applying a group should make it the active group, reset every sample to the default symbol, and then give each sample the symbol of the range its parameter value falls in. This should work for sample and station parameters (date/time or text) as well as measured parameters. A parameter the group cannot be applied to should fail with a clear error instead of being skipped.

The service already has the pieces. SetActiveSymbolGroup marks a group active, GetGroupSymbols loads its ranges, and there are per-case helpers for numeric measured parameters and for date/time or string fields on the Sample and Station tables. What is missing is one public entry point that chains them in the right order, so I am adding ApplySymbolGroup. The order is: set the group active, reset every sample's Symbol to 1 (the default), and stop there if the group has no Parameter. Then I work out the table from the parameter type. Sample goes to KnownTables.Sample, Station to KnownTables.Station, and anything else is treated as a measured parameter and handled by the numeric helper. I route on ParameterType because it matches how the plotting code checks ParameterType.Sample and ParameterType.Station.

For the table cases I look up the field by the parameter's InternalName. If the field does not exist, or is neither date/time nor string, I throw InvalidOperationException naming the group and the parameter, because a silent no-op would leave every sample on the default symbol without explanation. The reset runs before any throw, so a failed apply still leaves the group active with default symbols. That may deserve a look.

Tests should cover four things: a null parameter only resets symbols, each of the four table and field-type combinations calls the matching helper, measured parameters take the numeric path, and a numeric sample field throws.